Several desktop UI test classes each keep their own private helper for "settle the UI until a condition holds". The copies differ: one polls 200 times with short settles, another 100 times with longer ones. One throws a bare TimeoutException, and the others fail with an empty assertion. When a wait times out, the failure does not say what was being awaited, and any fix to the waiting rule has to be made in every copy. I want all of these tests to use the session's shared wait. Where a test needs a found value, such as a printed file, the shared wait should hand it back, and timeouts should name what was expected.

In the designer editing tests, a private WaitFor helper loops up to 200 times. It calls s.Settle(2) while the condition is false, then ends with a bare Assert.True(condition()). The UI text tests have an Until helper that does 100 rounds of Settle(4). The preferences tests have a bool Until, and also a generic Until<T> that returns the first non-null probe result or throws TimeoutException("The condition did not come true."). DesktopSession already has an Until that takes a condition and a "what" description. When it times out, it asserts with "Timed out waiting for: " plus that description. The private helpers just duplicate it, less well.

So the need is consolidation, not a behaviour bug. Every private copy has its own budget and its own failure text, and none says what it was waiting for. Replacing WaitFor and the two Until helpers with calls to the session's Until gives one timing rule and readable failures. In the preferences tests, where the intent is not obvious from the lambda, I pass a description such as "the culture en", "auto-save off stored" and "the printed label".

The only thing the session lacks is the value-returning form that the printed-label wait uses. I add a generic overload on DesktopSession, Until<T>(Func<T?> probe, string what = "the condition") with a class constraint. It delegates to the existing bool Until with probe() is not null, then returns probe()!. Building on the existing method rather than writing a second polling loop keeps one budget and one failure message. The doc comment says "at most about 20 s", which probably matches the bool overload's limit, but I should confirm that before relying on it.

There are a few edge cases. The probe runs again after the wait succeeds, so it has to be stable once true. Directory.GetFiles(...).SingleOrDefault() is, unless a second job file shows up in between, and SingleOrDefault would then throw rather than return a wrong path. Generic inference has to choose the bool overload for Func<bool> lambdas. The class constraint helps there, because bool cannot satisfy it. Overall budgets change slightly for the designer and UI-text waits, which used their own round counts, so I should check that nothing depended on the shorter limit. The preferences wait now fails as an assertion instead of a TimeoutException, and the tests only care that it fails.

No new test is needed for the helper itself. The existing designer, UI-text and preferences tests exercise both overloads: focus waits, properties panel open and width, cloud label id, culture switch, dialog appearance, and the printed ZPL file. They should still pass unchanged, and after this no test class should define its own polling helper.